The move-target bookkeeping field in MoveBehavior is named `previousTellyPort`. That is a jokey misspelling of "teleport", and it sits beside the correctly spelled `nextTeleport`, which makes the target-marker logic harder to read and search. The same slang name appears in the Draugr boss and King Crock behaviors. It should read as plain, consistent English, and nothing about how the game behaves should change.

In MoveBehavior, `previousTellyPort` holds the last destination for which a move target was drawn. `UpdateTarget` compares it against `nextTeleport`. On a change, it removes the old marker if `showingTarget` is set, stores the new value, and calls `ViewEvents.AddTarget`. `RemoveTarget` passes the stored value to `ViewEvents.RemoveTarget`. The logic is fine, but the name is slang. It does not pair with `nextTeleport`, and a search for "teleport" misses it. The field is private, so renaming it to `previousTeleport` affects only this class's own uses.

The same field and the same add/remove pattern also exist in DraugrBossBehavior and KingCrockBehavior. I rename them there too so the three stay consistent. I leave the comparisons, the initial values and the marker calls untouched. This is a pure rename, so no new test is needed. Compiling the project should confirm nothing references the old name in code, though it cannot catch references through serialization or reflection. KingCrockBehavior is marked Serializable, so I should check whether its saved data depends on the field name.